When a node's output pressure changes, through either the unit-converted value or the raw SI value, bound views that show the node's output head stay stale. The head display should update together with the pressure. Otherwise users see pressure and head values that disagree after an edit or a recalculation.

Both setters, OutputPressure_val and OutputPressure, write _outputPressure. Each then raises change notifications only for OutputPressure_val, OutputPressure and LabelText. OutputHead and OutputHead_val are probably computed from _outputPressure, so anything bound to them never learns the pressure moved. The head is refreshed only if something else happens to raise its change notification. I still need to confirm in the rest of the class that the head getters really derive from _outputPressure and that those property names match exactly.

The fix is to raise "OutputHead_val" and "OutputHead" in both setters, next to the existing notifications. I could instead raise a single notification with an empty name to refresh every property. That would redraw unrelated bindings, and it does not fit the explicit per-property style this class already uses. A head setter, if one exists, probably needs the matching pressure notifications too, so I should check it. A test should set each pressure property and assert that change events fire for both head properties.